The comment explaining the Oracle rownum paging query has one line that runs past the usual width, and that line breaks the worked example into an awkward fragment. It should be re-wrapped to match the surrounding comments so the paging logic reads cleanly. The code's behaviour should not change.

The paging query wraps the sorted inner query in a middle query that caps rownum at pagesize * pageIndex. An outer query then keeps rows whose aliased rowno is at least (pageIndex - 1) * pagesize + 1. The comment above it explains this and gives the example that page 3 at 16 per page keeps rowno 33 to 48. That matches the arithmetic: 3 * 16 = 48 and 2 * 16 + 1 = 33. The only problem is layout. One comment line is much longer than its neighbours, and the next line holds only "to 48.", which makes the example hard to read.

I will re-wrap the lines so the line ends after "For example," and the whole example, "page 3 at 16 per page keeps rowno 33 to 48.", sits on the next line. The wording stays exactly the same. The pageSql and countSql strings stay untouched, so there is no runtime behaviour to test.